The catch blocks in the Estimate method of the ACBC monotone regression code store their outcome in a local `result` variable and then return it right away. They also use awkward exception names such as `ex2`. This makes the error handling harder to read than it should be. Tidy it so each handler returns its outcome directly, with consistent naming, and with exactly the same behaviour.

Right now `Estimate` declares `EstimationResult result` before the try block. Each catch handler assigns to it and returns it on the next line. OperationCanceledException gives Cancelled. EstimationException copies its message into `strResults` and gives `ex.Result`. The general Exception handler, named `ex2`, copies its message and gives Error. The local does nothing beyond being a relay. I need to check whether the try body between the handlers uses `result` anywhere. If it assigns or returns through it, those places have to return directly too, or the local has to stay.

I'll return the values directly in each handler and rename `ex2` to `ex`. That name is fine because each catch variable is scoped to its own block, so it doesn't clash with the `ex` in the EstimationException handler. The handler order stays the same, so EstimationException is still caught before the general Exception. The finally block still runs as it does now. The `strResults` assignments also stay as they are. Existing tests should show each exception type mapping to the same result and message as before.